The service layer and the display objects it builds are full of misspelled identifiers. Examples are InitiazeData, CreateWrieableImageFromStream, ChackAndGetIfLoaded, caschedDisplayObjects, the MainContenIconImage/SymbolContenIconImageUrl family, IsDownoladingMainContenIconImage and PackietCode. The favourites lookup also carries the unclear name GetDisplayObjectsFromFav2. These names make the code harder to search and to read, and they spread into view models, sample data and bindings. I want them spelled correctly and named for what they do, with no change in behaviour, so that the code reads cleanly for whoever maintains it next.

Today the data service exposes a public async InitiazeData, which is also named in two doc comments. It also has a public CreateWrieableImageFromStream, a public ChackAndGetIfLoaded backed by a field caschedDisplayObjects, a private handler reaportSaveProgres, and GetDisplayObjectsFromFav2. That last one just queries the Sterling database for FavItem entries and returns them as a list. Its name says it returns display objects, which it does not. The "2" suffix suggests an earlier version that no longer means anything. I'll call it GetFavItems, because that is exactly what the method returns.

None of this is a functional bug. The cause is plain typos that were copied around. The DisplayObject type has MainContenIconImageUrl, SymbolContenIconImageUrl, MainContenIconImage, IsDownoladingMainContenIconImage, SetDefautlImage, PackietCode, and the download starters startDownloadSymbolContenIconImage and startDownloadMainContenIconImage. The service writes those properties in its object initializers and calls those methods while building the cache per ContentType. So the rename has to go across files together. That means DisplayObject itself, the sample data class with its collection, and PacketViewModel, which uses PackietCode and has its own typos: _titleBackround/TitleBackround, isInDesignModeato and LoadDesgnTimeData.

I'm choosing a rename in place over adding correctly spelled aliases that forward to the old members. Aliases would leave two names for everything and keep the misspellings searchable. Since all callers are in this solution, one coordinated rename is cleaner. A few local cleanups come along with it. The lambda parameter item2 in GetWatchedItemsByManifest becomes item, and the doc comments that mention InitiazeData are updated to match.

The risky edge is XAML bindings. Properties such as MainContenIconImage, SymbolContenIconImageUrl, IsDownoladingMainContenIconImage and TitleBackround are bound by string path. The compiler will not catch a stale binding; it just fails silently at runtime. I need to search every .xaml file and the sample data used by Blend for the old names and update them. The same goes for anything that looks members up by name. RaisePropertyChanged uses lambda expressions, so those follow the rename automatically. I also need to check that nothing outside the solution, such as serialized Sterling tables, depends on a property name. FavItem is not renamed, so the favourites store should probably be unaffected, but that is worth a look. Behaviour has to stay exactly the same. That includes the null returned by CheckAndGetIfLoaded for a type not yet cached, the recommendation appending in SetRecommended, and the cache clearing on logout through the completed AllDisplayObjectsObservable.

Besides the XAML files, the other places that need a sweep are PagedScreens view models, the event subscription that wires up UserLogoutCompleted, and any caller of InitiazeData, such as app startup. Those calls break at compile time, so the build will list them.

For testing, a successful build across all projects catches the C# references. The real check is that bindings still resolve. The channel grid should show grab images and logos, the downloading indicator should toggle, and the packet view should show its channel icons filtered by the renamed PacketCode and its title background. A good automated test would build the display objects for a content type and confirm the URLs land in MainContentIconImageUrl and SymbolContentIconImageUrl. It should also confirm that CheckAndGetIfLoaded returns the cached list after a build and null before one.